In the Chestny Znak workplace, asking for the rejected-receipts report can go wrong once the service has finished the query. The service may list a result file that then cannot be downloaded, for example because the download returns a server error. When that happens, the "please wait" window stays on screen and the user gets no clear explanation. The user should instead see a message that begins "Ошибка при получении отклонений по чекам", and the wait window should close, so the workplace is usable again without restarting.

The handler behind the rejected-receipts menu item builds a `Violation`, serializes its parameters, calls `SendViolation(violation)` and then `WaitPlease.Close()`. Nothing protects that call. If anything inside `SendViolation` throws, and a failed download of the result file probably does, control never reaches `WaitPlease.Close()`. The wait window stays open, and the exception climbs out of a UI event handler with no message meant for the user.

I'll put the `SendViolation` call inside a try block and close the wait window in its finally, so it closes on success and on failure alike. In the catch I'll pass the exception to `AppLogs.MessageLog` with the text "Ошибка при получении отклонений по чекам: " plus the exception message, at `ELogStatus.Critical`, with the flag that probably puts it in front of the user. I could instead harden every step inside `SendViolation`: task creation, status polling, listing results and fetching the file. But each of those can fail in its own way. One guard at the place that opened the wait window covers all of them, and it keeps opening and closing in the same method.

The test needs to drive the real menu action against a service that fails at exactly this point. A local listener will answer each kind of request. The POST creates task t2 in PREPARATION. Status polls report COMPLETED. The results list holds file f2. Any other request whose path ends in /file returns 500. I'll point `urlEdo.urlTasks` and `urlEdo.urlResults` at the listener and restore both in a finally, so other tests keep the real addresses. Any dialog that appears gets answered through its "Выбрать" or "Запросить" button. The test then asserts three things: no unhandled error reached the dialog helper, a message starting with the error text appeared, and `WaitPlease`'s private static `_isOpening` ends up false. Closing may finish asynchronously, so I'll pump `Application.DoEvents` with short sleeps, at most 100 times, before the last assertion.